Asking for the application folder of some features in the legacy Features list throws ArgumentOutOfRangeException. This happens for the colour table, the customer/supplier listing and the receipts feature. Any code that walks the whole Features list and asks each entry for its folder has to catch that exception. Every feature in that list should resolve to a sensible folder, so such loops work without special handling.

GetApplicationFolder is a type switch over IFeature with no default fallback, unlike GetTag. A null feature, or a class with no case, ends in ArgumentOutOfRangeException. The current comment warns callers that walk a feature list to expect that. The test that collects the throwing features lists AgentiFeature, CapiAreaFeature, ClientiFeature, ColoriFeature, ElencoClientiFornitoriFeature, FornitoriFeature, IndirizziFeature, ScontriniFeature and VettoriFeature. Of these, ColoriFeature, ElencoClientiFornitoriFeature and ScontriniFeature are the ones that sit in LegacyHelpers.Features, so walking that list still hits the throw.

I could add a neutral default, but the strict throw for unknown classes and for null is deliberate and is tested. So I add explicit cases instead. ColoriFeature is lookup data, so it goes to Tabelle, like SpesaFeature. ElencoClientiFornitoriFeature sits with the other accounting reports under Contabilità. ScontriniFeature is a sales document, so it goes under Vendite. The other six features keep throwing. I rewrite the comment to say that no class in Features is left without a case.

The test's expected list of throwing names shrinks to the remaining six. A new assertion pins the folders of the three added features, taken in their order in Features. The null case still throws.